This file's code is cluttered with casts that add nothing. Null checks are written as `(object)x != null`, and a value that already has the needed type is cast again before it is passed on. The same kind of noise turns up across the project, along with unclear local names. The code should read plainly and behave exactly as it does now, so later maintainers aren't left guessing why each cast is there.

There are three null checks in this file: `opts.style` in the setup code, `dr.error` in the Facebook result handler, and `data.id` before `jQuery.Extend` merges `dr` into the user data. Each one casts to object before comparing with null. The password sent to AuthAdmin.php is also read with `Storage.GetSession(AdminPasswordKey)` and cast to string on the spot. My understanding is that the boxing casts were there to force a plain reference comparison, so no operator overload or typed comparison gets in the way. In compiled script, `x != null` on these fields should produce the same test, so the casts are most likely noise. I'll drop them and leave the comparison direction alone. For the session value, I still need to check that `GetSession` returns something the `Dictionary` constructor takes, and that whatever `PhpData` sends is unchanged.

I'm keeping this narrow on purpose. I won't turn the checks into `??` or rearrange the async chain, because the goal is readability with identical behaviour. The matching cleanups elsewhere in the project (redundant casts, names like `boopity`, loop temporaries) can be done alongside this without touching logic. As a check, `dr.error` should still abort with its message, `data.id` being null should still trigger the merge, and a missing style should add no CSS.